When a hero replaces one of their learned skills with a new one, the skill slot in the heroes panel fades out and fades back in, but it still shows the old skill that was just replaced. The slot should come back showing the newly learned skill, so that the panel matches the game state and players can see what they now have.

In the view code that handles a ReplaceSkillAction, refreshing is blocked in WillPerformAction. Once the graphics have fully faded, refreshing is turned back on and the skill view is reconfigured before the fade-in. The bug is that it calls Configure with replace.SkillControllerBeingReplaced, so the slot is rebuilt around the skill that is going away. The fix is to pass replace.NewCard.SkillController instead. I keep the fade sequence and the moment of reconfiguration as they are, because the timing is right and only the argument is wrong. I could refresh the whole panel, but that would undercut the reason refreshing is blocked during the fade.

To pin this down, the test in ViewTests runs the Loading scene and gets the GameViewController and its GameController. It has the one-player hero learn Skeleton, lets the host go idle, then performs a ReplaceSkillAction that swaps Skeleton for Goblin. After stepping the host 70 frames, it looks up the view for Goblin's SkillController with HeroesPanel.FindSkillView and asserts that its title label reads "Bolster". That confirms the slot now shows the new skill. The test needs the Controller and SceneManagement namespaces.